The GUI workflow tests do not run the desktop program the way it really starts. They fill in a workflow storage with fixed values, build the state machine through the GUI selector with a hand-picked mode and exit behaviour, and set the file location directly. The saved preferences, the program's own storage and executor setup, the start page's file choice and the page each step shows are never exercised. The tests should drive the program from just after its start-up licence check, acting as the user, and check which page each step shows.

Station currently builds a WorkflowStorage by hand. It sets BatchSize to 0, takes the CommType and DeviceConfigurationMode from the test, uses a fixed WorkflowConfiguration, and sets LastExitCode Ok and DeviceConnected true. Start then creates the GUI selector's WorkflowStateMachineFactory with an ExecutionDone value, calls GetStateMachine and ModifyStateMachine, forces ApplicationProfile to AutoDetect and wraps the result in a WorkflowExecutor. None of that is how App.OnStartup works. So a test can pass while the real start-up path (preferences, storage factory defaults, executor factory) behaves differently. Nothing checks that a step leads to the page the user would actually see either.

I want Station to follow App's own objects from the point after the licence check. The storage comes from WorkflowStorageFactory.GetWorkflowStorage. The saved preferences are set as WorkflowSettingsStore.Current and put into the storage with WorkflowSettingsStore.ApplyTo. The engine comes from WorkflowExecutorFactory.GetExecutor(storage, true), the same call as 012's. The constructor then takes the preferences instead of a comm type and mode, and Start loses its ExecutionDone parameter, because the factory decides that now. I won't rebuild the state machine through the selector. That would copy App's wiring into the test, and the copy could drift from it.

To check pages I'll keep a PageBuilderFactory over the storage and ask it, in WaitFor, to CreatePage for the step with Storage.GuiMessage. Then I assert the type name. A null page stands for "TemplateStep". The start page is MainViewModel's, so the factory probably hands back that template builder for it. The real builders build WPF views. The test project substitutes builder classes with the page names, so the factory is compiled in as it is. PageBuilderFactory also needs a file-system service. Station will implement IFileSystemService itself, and its GetFileLocation returns the file the test chose. Opening the feature file then goes through StorageFileSelector.SelectFileLocation on the start page, as the open-file command does, instead of the test writing FileLocation itself.

The settings store finds its preferences folder through the entry assembly. The test domain has none, so a static constructor runs an emitted program that does nothing, via AppDomain.ExecuteAssembly. The desktop-logic tests' EmitProgram then has to become internal and take an optional method to call. Its start test should compare what the storage gets from ApplyTo (UserPreferencesLoadFailure, CommunicationType, ConfigurationMode) and not the raw settings. That flips its expected first and next strings.

There are a few edge cases. Opening the file answers the start page with no user action, so Answer has to accept a null action and keep whatever UserAction the page input left there. WaitFor must sometimes just wait for the step to appear, without requiring the workflow to be idle on the user. So that becomes optional, and Answer asks for it. The timeout check can fold into a single Assert.True. Shutdown can wait for Done itself, which makes the separate WaitUntilDone go away.

The tests then name each page as they answer. The wired DALI batch test opens feature.xml. It answers EnterBatchSize, ConnectDevice, DoneAndConnectNextDevice, and FinishBatch with UserAction.Start, the wizard's finish-batch button. It then expects StartPage before shutting down, with two successful WriteFeatureData entries in the trace and ExecutionDone.Stop as the reason. The NFC test gets a station built from its preferences and opens the file the same way.